The record that remembers what a user typed into the request-licence form (email, first and last name, country and so on) has a type name that does not match the "VGRequestLicStorageInfo" key it is saved under. It should carry the VG-prefixed name, and code in the repositories area needs to be able to reach it.

In this form, GetValuesFromApplicationStorage calls VGApplicationStorage.GetValue<RequestLicStorageInfo> with the key "VGRequestLicStorageInfo". If nothing comes back, it falls back to a fresh default instance, so the fields are always assigned. SetValuesToApplicationStorage builds a new instance from the trimmed text box values. The type's own static helpers, GetValueFromApplicationStorage and SetValueToApplicationStorage, use the same name. I want the type name to match the key. Keeping the old name with an alias would leave two names for one record, so I rename the class outright. I update every use in this form, in the class's own helpers and in its comment about the typed-null default. The repositories file gets a using for the RequestLicense namespace. The key string stays as it is.

The class is [Serializable], so entries saved under the old type name may fail to read back after the rename. I still need to check how VGApplicationStorage serializes. If an old entry comes back null, the existing fallback yields an empty record, so the form still loads. A test should save form values, restore them, and confirm that email, names and country survive. It should also confirm that a missing entry gives the defaults.